The engine-selection code picks the Exchange engine (2003, 2007 or 2010) by switching on the page size read from the EDB header. It does this with literal numbers (4096, 8192, 32768), and an unrecognised size raises an exception carrying the bare hex code 0xE000000A. The same magic numbers and raw error codes are scattered across the recovery code. A reader can't tell what a value means, and a typo in one copy would slip through unnoticed. Page sizes and error codes should be referred to by meaningful names everywhere, with no change in behaviour.

Today both engine factory paths, the one without a thread count and the one taking p_intScanThreadCount, switch on EdbFileHeader.m_intPageSize with literal cases. 4096 yields Edb2003 with PageHeadSize.Exchange2003, 8192 yields Edb2007, and 32768 yields Edb2010. Each path then derives m_intPgBodySize from the header size and logs the version. Any other size throws an EdbException with 0xE000000A and a message naming the size. The header sizes already come from a named enum, PageHeadSize, but the page sizes and the error code do not. That asymmetry is the main thing that makes the switch hard to read.

The fix I want is a page-size enum sitting next to PageHeadSize, plus an error-code enum for the EdbException codes. I'll cast both to int or uint where they're used. A switch on an int needs constant case labels, and a cast of an enum member is a compile-time constant, so `case (int)PageSize.EXCHANGE2003:` is legal and keeps the switch structure unchanged. I could have used const ints in a static class instead. That would avoid the casts, but an enum matches how PageHeadSize is already used. It also gives one obvious place to list every known page size, including a 16 KiB variant that the branch-record reading code already checks for alongside 32 KiB. Naming that one EXCHANGE2010_16K and the 32 KiB one EXCHANGE2010_32K makes the distinction explicit.

Edge cases matter only in that nothing must shift. The enum values have to be exactly 4096, 8192, 32768 and 16384, and UNKNOWN_FORMAT must equal 0xE000000A. That code is above int range, so the error enum needs a uint underlying type, or the cast to uint has to be valid. The header reader that substitutes 4096 when an ESE98 file reports page size 0 should use the same enum member, so the default and the switch can't drift apart. The 16 KiB size still falls through to the default branch in the engine switch. I'm not changing that here.

Other sites need the same treatment. The message-table dispatch compares m_intPageSize to 32768, 4096 and 8192 when choosing the 2003, 2007 or 2010 field setters for contacts, appointments, journals, tasks and the L3705 attachment check. The branch-record reader checks 32 * 1024 or 16384. Other EdbException throws use raw codes 0xE0000007, 0xE0000006, 0xE0000033 and 0xE0000065, and each needs a named member with the identical value. I'd still grep for any remaining literal page sizes or 0xE000 codes.

Tests should pin the numeric values. That means asserting each PageSize member's int value and each EdbErrorCodes member's uint value against the old literals. Feeding the factory headers with 4096, 8192 and 32768 should still yield Edb2003, Edb2007 and Edb2010 with the right header sizes. An unsupported size should still throw EdbException with code 0xE000000A.